Several paths in the File Handling app act on a file the user never picked. Cancelling Open reloads the last file from disk. Cancelling Save As still writes the document. Choosing Yes on the unsaved-changes warning and then cancelling Save As goes on to the open dialog anyway. Opening a file from the command line only works when the path is wrapped in quotes. A malformed .fhcs file crashes the program. After the first About window is closed, About may not show again. Cancel should change nothing, any path form should open, bad files should get a message, and About should always reappear.

Today the open and save paths ignore what the dialog returns. `saveAsDocument` calls `sve1.ShowDialog()` and then saves whenever `sve1.FileName` is not empty. The open menu and the warning's `btnYes_Click` and `btnNo_Click` do the same with `open1.FileName`. Both dialogs keep the last name after a cancel. So once a document has been saved or opened, Cancel behaves like OK. In the tests I want to pin exactly that case: open doc.fhcs, change it on disk, cancel Open, and the text must still read "opened" rather than "changed on disk". For Save As, I save to doc.fhcs, edit, then cancel. The file's first line must still be empty and the title must be the path without its extension plus "*". The fix is to check for `DialogResult.OK` instead of the file name. Clearing `FileName` before each dialog would also work, but it would lose the convenient default name.

The warning form needs more than that. `btnYes_Click` calls `saveDocument(false)` and then always goes on to the open dialog. When the document has no name and the user cancels Save As, nothing is saved, yet the warning still offers to open. I return early when the main form's `changed` flag is still set after the save attempt. To reach it from the warning form, `changed` becomes internal. Two tests cover this. First, Yes on an untitled document: cancelling "Save Document" leaves the title "File Handling*" and the warning open. Second, a document saved under another name since it was opened, copy.fhcs. Yes must write "unsaved" there and set the title to the copy's path without its extension. It must also load nothing when Open is cancelled, and close the warning. No followed by a cancelled Open must keep both the text and the warning.

The command-line path goes through `Interaction.Command().Substring(1, Length - 2)`. That assumes Windows' association wrapped the path in quotes. A bare path loses its first and last characters and points at the wrong file. `Trim('"')` handles both forms. To test it honestly I start the built assembly under mono as a separate process, once with escaped quotes around the path and once without. Each run uses its own file name so one run's window can't satisfy the other. I then poll `xwininfo -root -tree` for a window whose title is that path without the extension, up to 100 tries with 200 ms between them. The process is killed in a finally block either way. This depends on mono and an X display, which is a cost, but the form's load behaviour can't be reached otherwise.

`getData` parses with `bool.Parse` and friends, so a short or malformed file throws and leaves the `StreamReader` open. I'll catch that, close the reader, and show "File is not an FHCS file". The title and save target stay unchanged. The existing test that expected the exception now expects that single message. It then opens the file with `FileShare.None` to prove the handle was released.

Default instances are another trap. The main form, the warning and About each store the first instance built in `defaultInstance`. None of them clears it, so after that window closes, Default probably hands back a disposed form. I'll hook `FormClosed` when an instance becomes the default, so the field is reset. The About test builds one with new, shows it, closes it, and then expects the menu to show About again. The About form's own code still needs a look to make sure it gets the same hook.

The image side has the same cancel bug in the image save, and the paste check probably accepts a copied file that no longer exists. Those tests live beside these. The old single-message helper gives way to one that, probably, cancels each dialog and returns every title shown, so the tests can also assert which dialog appeared.